Filling a document template from selected objects does not build or run at the moment. The template code refers to detail-level and return-code names that probably no longer match the shared library, and it needs a writer that fills the template and opens the result. Users want template output for links and other items to work again.

For each selected object, the template code builds a hashtable. Links go in under LINK, SOURCE and TARGET, and anything else under ITEM. For a link it first fetches both ends through gzSession.GetItems at minimum detail, using geCIDetail_Minimum and geVersionReturnLevel.Minimum. It compares return codes against cintRCOK and returns early on anything above it. It then hands the hashtable to WordWriter.Write with Action.Display and Options.None. Those names probably no longer match what the common code exposes. I switch to the ge_CIDetail enum and RC_OK and keep the same rule: a code above RC_OK stops the loop and is returned.

I pass ge_CIDetail.Minimum for all three detail arguments. The third argument's expected type still needs a look, because it used to take a version return level. The writer fills [[KEY.FieldID]] placeholders and uses the key uppercased when looking up the hashtable. The keys LINK, SOURCE, TARGET and ITEM therefore have to stay as they are. An empty save-as name sends the copy to the temp folder. A test should check that a .docx template and a plain-text template both get link and item values, and that a failing GetItems or Write returns its code without processing further objects.